The remove-ads frame is built in two places, and the two copies have drifted apart. The garden scene builds its own frame with both a "remove ads" and a "close" button. The shared builder makes a frame with only the remove-ads button and is exercised only by a standalone check scene. One definition is wanted, complete with both buttons, and the garden should use it. The separate check scene should go.

Right now BuildFrameRemoveAds makes a frameRemoveAds with a single tk2dUIItem, btRemoveAds, that sends "RemoveAds" to the frame. It then deactivates the frame. The only caller appears to be the "frameremoveads" scene that Engine.RegisterScene hooks up, with a null parent. GardenScene does not use it. It builds its own inactive frameRemoveAds under the UI and adds both btRemoveAds and btClose through its local Button helper. So the frame the game actually shows and the one the builder produces differ: the builder's version has no way to close. I'll make BuildFrameRemoveAds the single source by looping over "RemoveAds" and "Close". Each pass names a button "bt" + message and points its click message at the frame, which keeps the existing names btRemoveAds and btClose. GardenScene then assigns garden.frameRemoveAds = MainExtras.BuildFrameRemoveAds(ui), and its own frame building goes away.

Once the garden exercises the builder, the standalone "frameremoveads" scene has no purpose, so I'll drop its registration and update the header comment. Paths like UI/frameRemoveAds/btClose should resolve the same as before. Object order may differ a little, because the frame is now created after the Garden object is made. Any test that opened the check scene by name will need a look. A test should pin down that the garden's frame has both buttons and that clicking btClose hides it.